In the exported MS file, the last few scans get retention times that don't match the rest of the output. Tail scan times are scaled by 60000 and rounded, but head and middle scans keep their times as returned. Every appended spectrum should carry its retention time on the same scale.

In the loop that writes out the final scans, I take the time from `inputSpectralFile.ScanIndexToRetentionTime`. Then I multiply it by 60000 and round it with `Math.Round` before passing it to `AppendSpectrum` on `mfPOut.msdChemDataMSFile`. The existing comment says head and middle scans are appended with the time exactly as returned. So only the tail ends up on a different scale, probably milliseconds if the source reports minutes. The retention times then jump by orders of magnitude at the end of the file. Rounding would also throw away precision those other scans keep.

I could instead apply the same scaling to the head and middle appends. That would change output for most of the file and for every consumer of it, though. Making the tail match the majority is the smaller and more consistent fix, so I'll assign `dScanTime` straight to `dRetTime`. I still need to look at the head and middle code paths to confirm they really pass the raw value. A test should export a short file and check that retention times rise smoothly across the head-to-tail boundary, with the last scans equal to the source values.